Right-clicking a selected item to delete it sometimes deletes the wrong kind of thing. A doorway is treated as a doorway only while a widget drag is in progress. Otherwise it is looked up as a room. The drag can also carry on after the delete.

Separately, typed lengths fail or come out wrong on machines whose locale uses a comma as the decimal separator. Deletion should follow what was clicked, and numeric entry should behave the same in every locale.

The right-click branch picks the delete path from `State == DrawState.dragwidget`. That state says nothing about what `showInfoObj` actually is. A doorway selected outside a widget drag falls through to the room lookup by name, and a room can in principle reach the doorway path. I'll decide by the object's identity instead, checking whether its parent is `DataController.Instance.DoorwayParent`. After deleting, I also clear `dragDraw` and `go` along with `MoveInfoClear()` and resetting `State`. That stops a drag from continuing against a destroyed object.

The length input uses `float.Parse(inputString)` with the current culture. Under a comma-decimal locale, "2.5" either throws or parses to a different value, so the check against 25 misbehaves. I'll pass `CultureInfo.InvariantCulture`. The same fix is needed in the floor-height view, the slider group and the plotting-scale confirm, so all numeric entry agrees.

Tests should cover two things. One is that a right-click on a doorway deletes the doorway outside a drag. The other is that "2.5" parses to 2.5 under a German culture.